This shared drawing-helper code is being moved onto the AutoCAD API namespaces, and this file still imports the nanoCAD ones. Calls that add an entity but have no use for its handle also have to pass a throwaway string. Both should go.

Today this file imports HostMgd.ApplicationServices, HostMgd.EditorInput, Teigha.DatabaseServices, Teigha.Geometry and Teigha.Colors. The other acad_function_net parts are switching to the matching Autodesk.AutoCAD namespaces, so I swap these five imports the same way. I also add the alias Point3d = Autodesk.AutoCAD.Geometry.Point3d, copying the sibling files, probably so an unqualified Point3d resolves to one type. Some code still names Teigha or HostMgd types in full, for example Teigha.Geometry.Point3d in acadnet_Create_Text and HostMgd.EditorInput types in the new Commander helpers. Those still need a look so that the two sets of types do not get mixed.

acadnet_add_entity takes H ByRef and, as written, requires it. I make it Optional ByRef with a default of "", so callers that only want the ObjectId can leave it out. I want this to fit with the sibling changes that make trailing parameters optional, such as the extents and polyline loaders. The behaviour of a Nothing entity stays the same: it returns a null ObjectId and leaves H untouched. A test should check three things: a call without H still adds the entity and returns a valid ObjectId, a call with H still gets the handle back, and a Nothing entity returns a null ObjectId.